The skill projectile tests carry their own copy of the "spawn until an enemy comes in on the wanted side of the player" loop, and the play tests keep yet another. The loops differ. I want one shared behaviour used by both fixtures, so the tests stay consistent and there is less to maintain.

Today `SpawnNear` in the skill projectile tests spawns up to 20 times. Any enemy whose x sign relative to `PlayerX` is not the requested side gets destroyed, with a `Host.Step()` in between. The survivor is then handed to `WalkUp` with a reach of 2.2. If all 20 tries land on the wrong side, `e` stays null and `WalkUp` gets null, which fails obscurely. `PlayTests` has its own inline while-loop for the left side. Since the base `ArenaTest` is gaining a protected `SpawnOn(int side)` that does the same destroy-step-respawn loop, I am making `SpawnNear` a one-liner: `WalkUp(SpawnOn(side), 2.2f)`.

One behaviour changes. The shared helper loops with no cap, so a spawner that only ever spawned on one side would hang instead of passing null along. I accept that, because spawns evidently come from both sides. A test should check that the enemy returned by `SpawnNear(-1)` and `SpawnNear(1)` stands on the right side and within reach.